The stud calculators keep the wall framing manager they work on in a protected field named `dus`. The name says nothing about what it holds, and it does not match the constructor parameter `frameManager` it is set from. Every subclass reaches through it for the frame, the host document, the frame vectors and the datum plane, so anyone reading or extending a calculator has to look up what `dus` means. The field should carry a clear name in the base calculator and in every subclass, following the usual private-field naming. Stud layout behaviour must stay exactly as it is.

Today `BySpacingStudCalculator` declares `protected readonly WallFramingManager dus` and fills it from the constructor argument `frameManager`. Everything derived from it reads through that field. That covers the first/last centred calculators and their shared base, the stud-in-centre and spacing-in-centre calculators, and the between-openings and Nohara calculators. They use it for `Frame`, `FrameHost` (its `Fv`, `Document`), `FramesVectors.Normal`, `DatumPlane` and `FrameHostProfile.ProfilePlane`. They also pass the manager itself into helpers such as `TotalFrameUtils.GetLeftRightOrigin`, `TotalFrameUtils.GetFrameCenter` and `FrameAllignUtils.UpdateStudAllignement`. The field is accessed in many places, so its unclear name is the main obstacle to reading these calculators.

I am renaming the field to `_frameManager`. That matches the constructor parameter and the underscore convention for fields. I considered adding a well-named property that returns `dus` and moving callers over gradually. But that would leave two names for one object in the hierarchy, and nothing outside the calculators should need the old name. The field is protected, so only subclasses can see it. A single rename across the base class and all derived calculators is the cleaner result. I keep it a protected readonly field rather than turning it into a property, so access and mutability stay as they are.

This is purely mechanical, and I want it to stay that way. Each `dus.` becomes `_frameManager.` with the same member chain. Where the manager is handed over whole, in `GetLeftRightOrigin`, `GetFrameCenter` and the `UpdateStudAllignement` call, the new field goes in the same argument position. One thing needs care in `StudInCenterCalculator.GetLeftRightStudGroups`. It saves `AllowFirstLastSpacingBiggerThenStudSpacing`, turns it off, calls `SetStartSpacingSuchThatStudWouldBePlacedInCenter`, and then restores it. All three accesses must point at the same object through the renamed field, or the restore could silently go wrong. Likewise, in `FirstLastCenteredCalculatorBase` the lookup of the side cut-out opening passes both the document and the frame to `GetFamilySymbolOnFrameSide`, and both must come from the manager.

I also need to watch for shadowing. If any method or lambda in these classes has a local or parameter called `_frameManager`, the rename would quietly bind to the wrong thing. I'll check each subclass for that. Since the field is protected, other calculators outside this file probably derive from `BySpacingStudCalculator` too. The compiler will flag any that still use `dus`, and I'll update them in the same pass so the build stays green. Comments such as the note about the misleadingly named `rightOpening` variable are unrelated and stay as they are.

Nothing about the layout logic changes. That includes the sort direction used to pick the rightmost or leftmost stud, the half-distance comparisons against `Spacing`, the `AddStuds` early return, and the centre offset by `SPLM / 2` in `SpacingInCenterCalculator`. The risk is limited to a missed or mistyped reference, and the compiler catches those.

For verification, a clean build is the primary check. On top of that, existing stud-layout tests, or a fixed set of frames run through each calculator, should produce identical left and right stud groups before and after. The cases to cover are first-centred, last-centred, stud-in-centre, spacing-in-centre, between-openings and Nohara. A test is also worth having that confirms `AllowFirstLastSpacingBiggerThenStudSpacing` holds its original value after the stud-in-centre calculator runs.